The enum of theme colour keys is called RaltaVo. The name tells nobody that it indexes the colours in the theme dictionary, which makes the theme code, renderers and tests harder to read. The enum should carry a name that says what it is, and every use should follow.

Today BaseControl.BaseTheme is an IDictionary keyed by RaltaVo. Renderers, the chart control, the converter and these tests all index it with RaltaVo members such as CardColorBrightness and ErrorColor. What the name stands for is unclear. I want to rename the type to ThemeColor and keep every member name and every hex value as they are. I rule out adding an alias or a second enum that maps to the old one, because that leaves two names for one concept and the old confusing name still in use.

A rename breaks every reference at compile time, so the compiler finds them for me. Besides the dictionary, the Android renderers and the chart code, XAML or bindings that name the enum by string probably need a look too. In this test file, ThemeHoldsAColourForEveryKey has to iterate Enum.GetValues(typeof(ThemeColor)) so that every key still has a non-default colour. The converter test should also pass a ThemeColor value, to confirm that ByThemeColorConverter resolves the renamed key to the same colour.